When checking whether a watch signal exists on the target display, the check looks the signal up by its value id. The agent actually stores bound signals under their value monitor id. As a result, signals that are present get reported as missing, and copying or rebinding between displays misbehaves. The presence check should use the same name the rebind reads.

Right now, for each entry `o`, the loop asks the target's HazelnutDisplayAgent, via getSingleValue, for "PROCESS_DATA_A_" plus `o.Value`. A null result is treated as the signal being missing. The rebind reads bound items under their value monitor id, though, and that id probably differs from the value id for ordinary watch items. So the presence test checks a key the rebind never uses. I'll look up the item's WatchlistItemContainer in `_hotWatchItems`, keyed by the master display serial plus "_" plus the value id. If the container is found, I'll use its ValueMonitorId. If not, I'll fall back to the value id. This keeps the fallback for unbound and database items, which are kept under other keys, and it avoids reading ValueMonitorId off a null container when the lookup returns null.

A test should pin down three cases. A bound item whose monitor id differs from its value id should be found on a target that carries it. An item missing from the hashtable should still be checked by its value id. A truly absent signal should still count as missing. Separately, the rpgDatasource group no longer starts hidden, and that wiring still needs a look.